The workspace dialog controllers in this namespace, starting with the workspace tree dialog, do not compile cleanly. Several public methods are declared as overrides, but the C# base types probably have no matching virtual or abstract members for them. These include the widget ID and container accessors, the tree select, command and expand callbacks, the hookup callback and BookmarkPerformed. The sibling home and workspace dialogs have the same problem. The classes also need to be open to extension from companion source files. Each dialog should build and keep its current behaviour: callbacks still fire and the widget ID and container are resolved as they are now.

Today WorkspaceTree derives from LORDELORWidgetDialog and marks getWidgetID, getContainerWdg, onTreeSelect, onTreeCommand, onExpand, onHookup and BookmarkPerformed with override. The comments above the first two say they implement a virtual method from AbstractLORDELORDialog and an abstract one from LORDELORWidgetDialog. I don't trust those comments. The compiler only accepts override when the base declares a virtual, abstract or override member with the same signature, and as far as I can tell it does not here. Before I drop the keyword I still need to confirm that against the base types. If getContainerWdg really were abstract there, removing override would break the build in a different way.

The callbacks do not depend on virtual dispatch. onHookup, for example, is registered through addCallback with the target object and the method name as a string. The callback machinery probably resolves it by name on the instance, so a plain public method is enough, and it must stay public. So the fix is to remove override from these members, not to add virtual stubs to shared base classes that other dialogs also inherit. getCtrlName keeps its override, because that one presumably matches a real base member. I also make the class partial so companion files can add members, the same way ENOVWorkspaceChoose gets its search logic from a separate file.

The risk is member hiding. If any of these names does exist as a non-abstract virtual in a base class, the compiler will warn about hiding. Code that calls through a base-typed reference would then reach the base implementation and not the one in WorkspaceTree, so getWidgetID would stop returning getPath() when IamUserDialog is true. I'll read the hiding warnings from the build and not ignore them. The same treatment applies to ENOVWorkspaceHome and the workspace controller: partial classes and no more spurious overrides. In those files I also turn the decoded binary into a string properly instead of casting it, and settle the mode value as "NotHome" without the space. onAddDoc only tests for "Home", so that rename should not change behaviour.

A test should first pin down that the namespace builds with no override errors and no new hiding warnings. Beyond that, it should load a document and check that onHookup on WorkspaceTree is still invoked through the registered callback. It should also check that getWidgetID and getContainerWdg return getPath() and this for a user dialog when called through a LORDELORWidgetDialog reference.